Several locals in the shared combat resolution code have names that say the opposite of what they hold, which misleads anyone tuning balance. The per-round values called "armor mitigation" are actually the damage that gets through after armour. In the camp fight, "aReduc" holds the enemy's base damage after tank reduction and the camp modifier, not a reduction. Please rename these so each name says what the value is. This is part of a wider naming cleanup. Combat results, damage floors and unit losses must stay exactly the same.

Each round of the field battle and the garrison battle computes the incoming damage. It subtracts the target's defence or resistance, clamps the result to a floor, divides by BaseHealthPerUnit to get units lost, and then removes at least one unit. The clamped value is named defenderArmorMitigation or attackerArmorMitigation. That reads as "how much the armour absorbed", but the value is the damage left after armour. It is the number that kills units. In the camp simulation, aReduc is max(5, 60% of enemy power minus tankBonus), scaled by the camp's PhysicalDamageTakenModifier. It later feeds the enemy's strike, the value called take, as aReduc + 8. It is a damage base, not a reduction.

Nothing is broken. The names are simply wrong, and a wrong name in balance code is a trap. Someone reading "mitigation" might think raising it helps the target, when raising it costs the target more units. So I am renaming. The field and garrison values become damageToDefenderAfterArmor and damageToAttackerAfterArmor. The camp value becomes enemyDamageBase, which matches the comment above it about enemy power minus hero Guard and Vitality with a floor of 5.

The four near-identical blocks suggest pulling out a shared "apply armoured hit" helper. I am not doing that here. The blocks differ in ways that matter. The garrison's hit on the defender uses a floor of 3 and effectivePhysicalResistance, while the other three use a floor of 5 and the unit's Defense. A helper would need those as parameters, and that is a structural change with more room for a subtle slip. Keeping this to renames means every expression, constant and Math.Max/Math.Min clamp stays exactly as it is. The work stays reviewable at a glance.

Scoping needs a quick check rather than a real edge case. The defender name is declared in the round body. The attacker name is declared inside the block that runs when the defender survives. The two names differ, so nothing shadows or collides. Each method declares its own copies, so reusing the same names in the field and garrison methods is fine. In the camp method I need to rename every use of aReduc: the declaration, the in-place multiply inside the campDef null check, and the take expression in the enemy's turn. If I miss one, the build breaks rather than the behaviour changing silently. That is reassuring.

Other files get the same treatment as part of this cleanup. A hash variable named sha512 actually uses SHA256. A stream named pack holds a retained entry. A ScateHp typo in the wall code becomes ScaleHp. A timestamp named warningStarted is really the moment the upgrade takes effect. ironMineFix and updatesRoot also get names that describe their values. Every one of these is a rename only. Where a name appears in a comment or an interpolated details string, the text is updated to match, and the label text in those strings stays the same.

For verification, what matters is that nothing changes. I would run the existing combat and camp tests. If there is a seeded simulation harness, I would compare AttackerLost, defender UnitCount and the round-by-round event lines for a fixed rng seed before and after the change. The field battle, the garrison battle and the camp fight should all come out identical, including cases that hit the 5 and 3 floors and the minimum loss of one unit.